The component library still uses the old XNA 3.1 colour type and cannot load integer properties from map files. After moving to the newer XNA framework, light colours and integer stats such as health or attack power must load correctly from the XML maps. The maps store colours as ARGB hex, and a lamp's colour has to come out with the same red, green, blue and alpha it had before.

The property loader reads each XML element by checking the target property's type. It handles Priority, float, PlayerIndex and Microsoft.Xna.Framework.Graphics.Color, and anything else falls to the final else branch. There is no int case, so integer properties like MaxHealth or AttackPower probably do not load the way they should. The colour case parses the hex string into a uint and assigns it straight to PackedValue. The Light component's Colour field and property also use the Graphics.Color type. In the newer framework Color lives in Microsoft.Xna.Framework, and I believe its packed layout is ABGR, not ARGB as in 3.1. Assigning PackedValue directly would then swap red and blue.

I don't want to rewrite every map file. I'll keep the file format as ARGB and unpack the bytes myself: red from bits 16 and up, green from bits 8 and up, blue from the low byte, and alpha from the top byte, passing them to the four-byte Color constructor. A short comment will note that the map format is ARGB. The int case uses ReadElementContentAsInt and goes in next to the float case. The field and property types of the Light component change to the new Color. A test should load a map and check that the lamp's colour equals Color(0x10, 0x20, 0x30, 0xFF), so a red/blue swap or a wrong alpha is caught. The same test should check that the player's integer stats, 120 and 7, come through.